Several test classes each keep their own copy of the same setup: start a run with the game's play helper, wait half a second so the hero is standing on the starting ground, then hand back the hero. The enemy tests and the pickup tests each carry a private helper for this. The boss tests repeat the two calls inline in half a dozen places. The copies have already drifted in their comments, and any change to the start-up wait has to be made everywhere. The same started-run state should come from one place that every test class uses.

Right now EnemyTests has a private static Run that calls Game.Play, then Game.Do("wait 0.5"), and returns the HeroControl. PickupTests has the same method word for word, with a slightly different doc comment that says the hero is on the start ground at y 4. BossTests has no helper. Its Boss, Fight and Lay builders and two of its theory tests each write Game.Play() followed by Game.Do("wait 0.5") inline. So one piece of behaviour, "a run half a second in", is spelled out in at least three files.

This is duplication, not a bug, but it has a cost. The half second is what lets the hero land before a test spawns anything relative to his position. If that settle time ever has to change, say because the start-up sequence grows, every copy has to be found and edited together. A missed copy would make one test class start from a different state than the others, and that would be hard to spot.

Game already owns Play, which sends "key space" and finds the Hero, so that class is the natural home. I'll add a public static Run there that calls Play, waits 0.5, and returns the hero. I'll use the fuller doc comment from PickupTests, since it also records the y 4 ground height that the trap and chest tests depend on. I could have made a shared base class for the test classes instead. But these classes reach everything through static Game helpers already, and an inheritance layer for one method would be heavier than the problem needs. I'm also keeping Play separate rather than folding the wait into it, because some callers probably want the frame just after the start key. I haven't checked every use of Play, so it stays as it is.

After that, every Run() in EnemyTests becomes Game.Run(). That covers the plain call sites and the ones that keep the hero, including the theory tests with InlineData. The private helper goes away, and PickupTests gets the same treatment. In BossTests the inline pairs in Boss, Fight, Lay, AKilledLaserEmitterDropsTheBeamAndTheOtherEmitterFalls and ATrapTakesItsDamageByTheTagOfWhatHitsIt each collapse to Game.Run(). Those sites throw the returned hero away, which is fine. Fight still sets Spawner.GameTime = 974 right after the wait, so its order is unchanged.

The one edge case is naming. Removing the private Run from each class means any unqualified Run() I miss would fail to compile. That is a plain compile error, not a silent change in behaviour, so the compiler finds any leftovers. I should also look for other test files that repeat the same two-call pattern and move them over too.

No new test is needed, because the existing ones become the check. Each Game.Run() call has to reproduce exactly the play-then-wait-0.5 sequence, so the whole enemy, pickup and boss suites should pass unchanged. Tests that measure distances from the hero's position after the wait, such as the tile-breaking and chest tests, are the most sensitive to any change in the settle time. If any of them starts failing, the shared helper does not match the old copies.